Site status values are compared and assigned as bare integers (1, 3) when the site view opens, so readers have to guess what each number means. The reset of an already uploaded, synchronized site back to the default state should read by name instead. Behaviour stays the same.

When the view loads, the code fetches the diagnostic, sets audit types, and then checks whether the site is AlreadyUploaded with SiteStatus equal to 3. If so, it sets SiteStatus to 1 and calls sitesService.Update right away, before any edit. The comment does not say that 3 means synchronized, and nothing says what 1 is. Other view models test the same field against 2 and 3 for waiting-for-sync and synchronized, so the meanings live only in scattered comments.

I will compare against the named SiteStatus values Synchronized and Default, cast to int because the field stays an int. I keep it an int rather than retyping the property, since that would ripple into storage and every caller. Synchronized must stay 3 and Default 1; probably that needs a look at the enum declaration. The same clean-up goes to the list item's WaitForSynchro and Synchronized checks, and to device TXRStatus and maintenance frequency literals. A test should confirm that an uploaded site at 3 becomes 1 and is saved, and that other statuses are left alone.